When a document drop area leaves the screen, because its page is replaced or the center is cleared after an upload, its context stays wired to global events. An older, emptied list can then take the next "AddRelatedDocumentItems" that belongs to the drop area shown now. Drop areas that are no longer on screen should stop reacting.

Today SELLARIODocHubAddFileByDrop hooks only Loaded in its constructor, and nothing ever releases its ctx. The context probably subscribes to SeriesGlobalContext.ME events that are never detached. So after the page is swapped out, or the center is cleared after an upload, the old context is still listening. When the drop area now on screen raises "AddRelatedDocumentItems", the stale context can answer first and put the files into a list nobody sees. Other contexts are getting Dispose overrides that unsubscribe their global handlers, and SeriesDocHub disposes itself on Unloaded, so I follow that same pattern here.

The plan is to subscribe to Unloaded and dispose ctx when it is non-null. The null guard matters because Unloaded can fire before the context was ever created. I still need to check whether this context's Dispose really detaches the handler that answers "AddRelatedDocumentItems". A test should show that after disposal the old context no longer handles that request, mirroring the profile-context test.